The serial reader in ManagerRobot has no test that runs it against a real serial device. The existing tests cover how packets are decoded once framed. They do not cover the byte-level receive path: garbage before a packet header, a packet whose checksum is wrong, and a packet that arrives across two separate reads. These are exactly the cases a noisy or slow serial link produces. I want an end-to-end test that opens a pseudo-terminal, feeds those conditions, and checks that the good packet is still decoded while the corrupt one is ignored. A regression in framing or resynchronisation would then fail the suite.

The test suite already builds packets with Packet and Text helpers and polls state with Wait_until. It checks fields like Robot_info.Model_id and the telemetry values after messages are handled. What it never does is make ManagerRobot open a serial port and read raw bytes. Framing, checksum rejection and partial-read buffering are therefore untested. The cleanest way to supply a real device without hardware is a Unix pseudo-terminal. I P/Invoke posix_openpt with O_RDWR | O_NOCTTY (0x102), then grantpt, unlockpt and ptsname, and pass the slave path to a ManagerRobot constructed with ConnectionType.Serial. Calling Robot_check_connection(false) probably opens the port and starts the reader; I should confirm that this is what the false argument means.

For the bytes, I prepend 0x00, 0xAA, 0x01 as stray noise. Then comes a Read_robot_eeprom_string packet with index 3 carrying "BAD", whose last byte is incremented so the checksum fails. After it, a valid index-2 packet carrying "RS-0042" is written in two writes, split after its first five bytes with a 50 ms sleep between them so the reader sees two separate chunks. Index 2 should map to Robot_serial_number and index 3 to Mainboard_serial_number. That mapping needs checking against the handler.

The assertions are that Robot_serial_number becomes "RS-0042" within Wait_until, and that Mainboard_serial_number is not "BAD". Together these show the bad-checksum packet was dropped while the reader still recovered and joined the split packet. For cleanup, I create another serial ManagerRobot with a null port and call Robot_check_connection(false). That probably releases the shared serial handle; I should verify it does. Then I close the master fd. This only runs where libc exposes these calls, so it is effectively Linux/macOS-only.